When the keet flies along a Bezier path, its speed is uneven. It stalls near some sample points and then jumps past the next one. The flight should move at a steady MOVESPEED along each curve, and a test should guard against the jerky motion coming back.

In BezierCurve the sampled point is found by locating the segment p whose cumulative range holds t. Then localT is computed as (t - cumulative[p]) / interval. That divides by a single fixed interval, but the segments have different normalised lengths. On a long segment localT runs past 1 before t reaches the next cumulative mark, and on a short one it never gets near 1, so the keet overshoots or lags and then snaps to the next point. The fix is to divide by this segment's own span, cumulative[p + 1] - cumulative[p]. That can only be done in the branch where p is not the last index, since the last index has no p + 1. So the computation belongs inside the else branch, and the end case keeps returning points[p] exactly.

The flying test currently runs 2 seconds in one call and checks nothing about motion. I'll step 120 single frames instead. On each frame I'll assert that the distance moved stays between 0 and MOVESPEED times EngineHost.FrameDelta, with a 5% margin. A stall followed by a jump breaks that per-frame bound.